When the background job signs in and fetches documents, it takes over the session, connection checks and resources of the open app. Afterwards the app loses its session and lists. Each server should keep its own, so the background fetch leaves the running app untouched.

The library's Init registers ISessionHandler, IConnectionHandler and IResourceContainer as lazy singletons. Every RemoteServer, including the background job's, therefore shares one session, one connection handler and one resource pool. I'm changing these to per-resolve registrations so each server owns its own. That breaks the test teardown here. Dispose stops the connection handler through Locator.Current.GetService<IConnectionHandler>(), and with plain registration that call returns a fresh handler, not the one the test's server is running. The leftover timers would keep firing into the next test's services.

I'll keep every RemoteServer this fixture creates in a list. Dispose will stop each one's ConnectionHandler before disposing the backend. The Droid fixture needs the same kind of fix: reach the app's server through the shell view model. The new background-fetch assertions should pin down that the open app keeps its session and whole list, that the refresh finishes, and that no alerts appear.